Two combat timing problems need fixing. After a melee swing ends, or when a further attack is refused for lack of stamina, the melee hitbox should not stay active. After a shield breaks, the holder should not be able to raise it again at once: the recovery wait should run from the moment it broke, not from when it was raised.

The melee test spends stamina, waits 0.2 seconds, then tries a second attack that should be refused. It already checks that only one attack lands and that the state returns to CombatIdle. It does not check the hitbox, so a box left enabled by an ended or refused swing would go unnoticed. I want the test to assert that melee.box's GameObject is inactive both before and after the refused attempt. That pins down that a refused action never turns the box on, and that the earlier swing has turned it off.

For the shield, recovery probably starts counting when the shield is raised. After a break, the holder may then raise it again almost at once. The timer should start at the break. The test should break the shield, let the Hit state end, call PerformAction(2) twice, and expect CombatIdle after one frame. Waiting 1 instead of 0.2 between swings probably lets the first swing fully finish once its timing is stricter; that still needs a look.